Several small helpers in CaptureLog first store their return value in a local `result` variable and then return it on the next line. This adds noise and makes the logging helpers harder to read. They should return their values directly, with no change in behaviour.

In CaptureLog, the first BuildLogMessage overload appends the stack trace when asked, then copies text into result and returns it. The shorter BuildLogMessage overload, GetStackTraceText and GetCallerStackText do the same thing: each assigns a call's result to a local and returns it. None of these locals is read anywhere else. The same pattern shows up in the IR camera device class too, in Identifier, Grab, IsGrabbing, LapTime, LostFrames and the position return. So I am cleaning these up across both files together.

Returning the expression directly gives the same value and leaves the call order alone. This matters here, because the skipFrames counts depend on which methods are on the stack. A return expression adds no frame, so the skip values of 3 and 2 still start the trace at the caller. I am leaving the redundant `trace = null` assignment in GetStackTraceText as it is. A test could pin down that GetCallerStackText's first frame is still the immediate caller.